The legacy nav lookup adapter used by the oceanic track parser builds its NavLookupService from the date only. As a result, the application's current user's own user-defined waypoints are not available through it. Lookups such as IsUserDefinedWaypoint and GetUserDefinedWaypoint should find that user's waypoints, just as the rest of the application does.

Today NavLookupServiceLegacy constructs its inner service as new NavLookupService(dateTime). The summary says it is fixed to the date given at construction, and nothing ties it to a user. Since IsUserDefinedWaypoint and GetUserDefinedWaypoint pass through or convert from that inner service, the adapter cannot know whose waypoints to read. Probably that is why the current user's points come back empty.

I will pass ASConfiguration.EApplication.GenericInstance.ApplicationSettings.CurrentUser to the NavLookupService constructor that also takes a user. I am choosing this over adding a user parameter to the adapter's own constructor because that would force every caller to change, and the adapter already speaks for the running application. The catch is that the current user now comes from global settings, so tests have to install one. I still need to check what happens when CurrentUser is null. The doc comment should mention the current user. The J5 test should install a user waypoint MYWP1 at E008:57 and check that IsUserDefinedWaypoint finds it and that its longitude reads 8.95.